Pages created from a display template (menu, monitor, keypad…) do not survive a save and reload intact. After reopening the project they come back as plain pages, without the header and footer that the template provides, and the page tree cannot show the template's built-in actions. I want template pages to reload as their proper template type with their footer in place, without that template furniture being stored with the page. I also want regression coverage for nearby display rules that users depend on: the alarm button action following the management level, page-name validation, button-caption validation, and round-tripping user-label translations through an exported file.

Today `SaveToModel` writes every element of a page into the `KP_Page` model, including the header, the footer and their content boxes, even though those come from the template. On load, the model-to-page code parses the template id and then always builds a plain `DisplayPage` with the HMI owner, whatever the template was. So a reopened menu page is no longer a `MenuTemplate`. Anything that expects `Elements[1]` to be a `FooterViewModel`, such as the page tree's button node builder, finds something else or nothing. The saved header and footer elements also come back as loose elements instead of the template's own objects.

The cause is that saving and loading disagree on who owns the template parts. I plan to make the template the single owner. On save, elements of type `Header`, `Footer` and `ContentBox` are skipped. On load, when the template is not `None`, the page is built through `TemplateFactory.CreateTemplate`, and only the id and name are copied onto it. I prefer this to saving the footer and rebuilding a template around it, because the template then stays authoritative and old saved copies cannot drift from it. Pages with no template keep the plain `DisplayPage` path, so user-drawn pages should load as before.

The page tree still builds nodes only for the R1–R4 footer buttons and throws `ArgumentException` for any other owner. Template pages also list built-in actions such as program, password and go-to-page. For an `EmptyTemplate` I relax the guard and add a default branch. It takes a caption from a new per-owner lookup on the template, which creates a label-flagged `ButtonTextProperty` named after the owner on first use and caches it, so the same caption object comes back each time.

The tests pin this down. The first adds a menu page to a fresh project. It checks that the stored page model has no elements and that a second `DisplayApplicationController` over the same project yields a single `MenuTemplate` whose `Elements[1]` is a `FooterViewModel`. The same test covers the alarm action. Because `AddOrUpdateAlarmAction` probably reads the current project's management level through `SoMachineBasicContext.Instance.CurrentProject`, I set that project and restore the previous one in a `finally`, so other tests are not affected. The action on the `AlarmVisu` button event should be `ShowAlarms` by default. After switching to `DigitalIOLevel` and calling the method again, the same event object should become `None`, which proves it is updated in place.

The second test covers the pure rules. `IsValidPageName` must reject another page's name even when the case differs, must reject whitespace-only names, and must accept a page keeping its own name. A `ButtonTextProperty` for R1 given "TooLongText" must be invalid and carry exactly one message at `DeviceMessageLevel.Error`. Changing it to "Start" must make it valid, and a tab character must make it invalid again. I use only these example values and no exact length.

The third test round-trips translations. It starts from a configuration with an activated English language holding L1 = "Start", points the manager's `TranslationsFilePath` into the test class's temporary directory, and exports CSV for EN and FR. It then fills the empty FR cell in the file and imports FR only. The French text must reach both the manager's language and the underlying configuration, and English must stay activated. The file needs extra usings for the display enums, properties, user-label types and `ActionType`.